The web service registration only builds on .NET Core, because it relies on the Newtonsoft-based controller and SignalR setup. It needs to compile and register JSON serialization for the other target framework as well. At the same time, the registrations have to follow the ongoing Belvano→Ramphastos rename of the web view client and the event registration handler, so that dependency injection resolves the renamed types.

Right now the extension method calls AddControllers().AddNewtonsoftJson() and AddSignalR().AddNewtonsoftJsonProtocol() unconditionally. The comment above it explains why: Newtonsoft.Json is used for both controllers and the SignalR protocol, so both sides serialize alike. Those extension methods are probably only available in the NETCOREAPP packages, so the non-Core target does not compile. I'm putting the existing calls under #if NETCOREAPP. The #else branch uses AddMvcCore().AddJsonFormatters() and AddSignalR().AddJsonProtocol(), which I expect already serialize through Newtonsoft on that framework. That keeps the comment's "serialize alike" property, though with a second code path. I'm not inventing a shared abstraction, since the two frameworks simply expose different builder methods. I still need to check that the non-Core branch picks up any serializer settings the Core branch would get.

The rename is mechanical. The view client class is now RamphastosWebViewClient, and the handler is RamphastosEventRegistrationHandler, because the client's constructor now takes that type. IBelvanoViewClientRemote, BelvanoAuthorizationHandler and BelvanoAuthorizationRequirement keep their names for now. The policy comment changes to say Ramphastos, and the policy name string stays the same. A test should resolve IBelvanoViewClientRemote and RamphastosEventRegistrationHandler from the built provider under each target framework. It should also confirm that the hub's JSON protocol round-trips a view model the same way on both.